The stream-deck still endpoint and the stills routes take pictures from whatever was registered when the API started, not from the video that has priority at the moment of the request. If priority moves to another video, or the set of active takers changes, the API keeps using stale targets. The API should look up the priority video's still taker, and the active takers, at each request. When no video has priority, the still request should fail with a server error rather than succeed.

Today the application registers a single PictureTakingVM through ioc.Register(() => pictureTakingVM) and an array built once from Active(takers).ToArray(). The API probably resolves these when it is built, so whatever instance or array existed then is the one every later request uses. That is why a change of priority video, or of which takers are active, never reaches streamdeck/still or stills/N.

Rather than rebuilding the API when priority changes, I register a Func<PictureTakingVM> that returns the current pictureTakingVM, and I register Active(takers) without ToArray so the enumeration is lazy and reevaluated at each request. The same idea applies to the EdgeOutputService list, which loses its ToArray for the same reason. The API side, which is not in this file, still needs to take the Func and call it per request, and to handle a null result. Since the endpoint then has nothing to take a picture with, I expect the request to fail with a 500. I should check what the server actually does with a null there rather than assume it.

In the tests, the old AStreamDeckStill_IsTakenAndSaved becomes a test that registers a Func returning a local variable. It first asserts InternalServerError while that variable is null, then assigns a real PictureTakingVM and expects success and a single saved jpg. That pins down that the lookup is per request. The Rayfin test registers the Func and an IEnumerable<PictureTakingVM> explicitly instead of the VM and an array, to match the new registrations.